The test helpers that read and write private fields only look at a field declared on the object's own class, so a form field declared on a base class cannot be reached. Calling a private method that returns void breaks the helper. New connection tests need to check forms' toast text and drive void handlers, so both should just work.

Right now Get and Set call GetType().GetField with Instance and NonPublic flags on the runtime type and dereference the result with a null-forgiving operator. Reflection does not return private fields declared on a base type, so a field like _toast that probably sits on a shared base form comes back null and the helper throws. Call casts whatever Invoke returns to Task. A void method returns null, so Call hands back null and awaiting it fails. I'll add a small recursive lookup that tries the type, then its BaseType, and use it from both Get and Set. If a name is missing everywhere, the recursion reaches a null type and the null-forgiving dereference throws, which is an acceptable failure in tests. For Call I'll use an "as Task" conversion and fall back to Task.CompletedTask, so a void handler counts as finished at once. I'll also add a Toast(Form) helper that reads the _toast label's Text, since the connection tests will read that often.

Method lookup in Call still checks only the declared type. That is fine for now, but it is worth a look if handlers live on a base form. Tests should pin down reading a base-declared private field and awaiting a void private method.